A clip taken from a stored track at an offset that doesn't line up with the track's 1/8-second fingerprint grid should still match. Today the tests only query with clips cut on that grid, so nothing checks that a query fingerprinted with the finer-stride query configuration finds the track and reports roughly the right offset. The test helper also can't hash with anything other than its implicit default, so the tests need a way to hash a clip with a chosen fingerprint configuration.

The test's Hash helper builds an AV fingerprint command from raw samples and optional frames and hashes it without ever setting a fingerprint config. Every query in the service test is therefore hashed the same way the tracks are, and the existing clips (for example the one matched at 10 s) probably fall on the stored 1/8 s stride. To test off-grid matching I need to hash the query with DefaultAVQueryConfiguration's FingerprintConfiguration, whose stride is finer, while stored tracks keep the default. I'll give Hash an optional AVFingerprintConfiguration parameter and always call WithFingerprintConfig, falling back to a new DefaultAVFingerprintConfiguration. Existing callers pass nothing, so they should hash as they do now, assuming the builder's implicit default equals that class. That is worth a look.

The new assertion slices the track from 3.3 s to 13.3 s by sample index (33 * Rate / 10 to 133 * Rate / 10) and queries the service. 3.3 is not a multiple of 0.125, so the only way to land near it is through the finer query stride. I expect exactly one result entry. I check TrackMatchStartsAt minus QueryMatchStartsAt rather than TrackMatchStartsAt alone, because the first matching query hash may not sit at query time zero. The tolerance is 0.13, a bit over one grid step, so the test pins the offset to about one stride without depending on exact hash alignment.